The MELSAZO settings class still uses the vehicle-type enum from the old `tw.com.lorbefen.melsazo.enums` namespace. That enum now lives under `tw.com.icm.melsazo.enums`, and it carries the newer models such as the 160–167 entries. The settings need to point at the new location so that registered vehicles of those models can be stored and the project still builds.

This settings class sets `RegisterVehicle` to `MelsazoVehicleType.None` in its constructor and exposes it as a property. Both use the fully qualified name `tw.com.lorbefen.melsazo.enums.MelsazoVehicleType`, and the file also has a `using` for that namespace. The enum now sits in `tw.com.icm.melsazo.enums`. There it still defines `None = 0`, so the default keeps its meaning. It also adds the MODELA–MODELH values at 160–167. If the old namespace goes away or stays stale, this class either fails to build or cannot hold the new types.

I'll switch both qualified references to `tw.com.icm.melsazo.enums` and drop the now-unused `using`. The other enums here resolve without it, so nothing else in this file depends on it. I keep full qualification rather than adding a new `using`, which keeps the references consistent with how they read today. Other files that refer to the old namespace probably need the same change, so I'll search for `lorbefen`. Persisted settings probably serialize the value as an int or a name, and `None`/0 is unchanged, but I should check that. A test should confirm that a fresh instance defaults to `None` and that a 160-range value round-trips through save and load.